After the detail grid is refiltered or rebound in FrmVip_Detalle, the first row should be highlighted whenever the view has rows. The same applies to the other VIP screens. Today the highlight depends on the grid's current-row state instead of on the data, so it can be skipped when it should appear.

Right now, after `grdCdx.DataSource = davCdx`, the code checks `grdCdx.CurrentRowIndex <> -1` before calling `grdCdx.Select(0)`. The grid's current row comes from its currency manager, and right after rebinding it may not reflect the new view. So the check tests grid state, not whether `davCdx` actually holds rows. The comment above it says the first row is highlighted "if the view is not empty", and the code should do exactly that. I'll test `davCdx.Count <> 0` instead, because the DataView is the source of truth for emptiness. This also keeps `Select(0)` from running on an empty view.

There are two places in this form: the refilter path and the rebuild from `dasCdx.Tables("tblGrid")`. The annual recompense, annual points, group and location forms use the same pattern, so they get the same fix, and the summary comment in frmVip_AnualPun needs rewording. A test should check that a non-empty filter highlights row 0 and that an empty filter selects nothing and raises no error.